The wrapper for BRepIntCurveSurface_Inter frees its native object too eagerly. Assigning NativeInstance or calling SetInstance always deletes the current object, even when the wrapper does not own it or when the same pointer is passed again, which leaves a freed pointer stored. Clone also creates a second owner of the same pointer. Ownership should be respected, and re-setting the same pointer should be harmless.

Right now the NativeInstance setter and SetInstance both call DeleteInstance unconditionally before storing the new pointer. If _DeleteOnFinalize is false, the wrapper frees memory it was never responsible for. If the caller passes back the pointer already held, it is freed and then stored as a dangling pointer. The doc comment on SetInstance even warns against doing that, which shows the hazard is known rather than handled. Clone makes it worse: it builds a new wrapper over the same NativeInstance using the constructor that makes it an owner. Two owners of one pointer means whichever disposes or finalizes second frees memory that is already gone.

My fix is to guard the delete in both places with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. I also need to rewrite the setter comment and the SetInstance summary to describe this. Clone will pass false for ownership, so the original stays the sole owner. That keeps Clone shallow, as the existing comment already says it is. I'm not switching to a native deep copy, since that would change what Clone means. A null incoming pointer on an owning wrapper still deletes the old object, which is correct. Tests should check three things: setting the same pointer leaves it valid, a non-owning wrapper never frees on set, and disposing both the original and its clone frees the object only once.